The generated partial class for SkinManagementBulkActionControllerGenerated is spread over several files, and each file carries a long block of using directives that nothing in that file needs. The unused imports make the generated code hard to read. They also produce analyzer noise and pull in namespaces the controller has no business depending on. I want each partial to import only what it actually uses, with the element-building code staying unambiguous. The controller's behaviour must be exactly the same afterwards. All parts of the class must also agree on being partial.

In this file the usings include several namespaces that look unused here. Among them are the Attribute and ServiceCommon contracts, MetaModels.Parameters, CommonBusiness.Constants, Core.Shared, Activity.Contracts.Common, the generated Constants and ViewModels namespaces, Mvc.Common.Models and Mvc.Common.Bundling. Each line is tagged "used in generated code", but the tag doesn't prove anything. The other partials of SkinManagementBulkActionControllerGenerated have the same kind of clutter. One of those partials is also declared plain `abstract class` rather than `abstract partial class`, which needs to be corrected so every declaration agrees.

The risk in trimming is name resolution. The cell initializer builds `new MVCViewElementCollection<MVCViewElement>()` through a short name. As far as I can tell, this file doesn't import Fenlalio.CommonLibrary.MvcLib.ViewElements directly, so those short names probably resolve through some other import. That could be one of the AlneDex namespaces I'm dropping, or it could be ambiguous once the set changes. Rather than guess which using keeps it working, I'll spell the collection and element types fully qualified as Fenlalio.CommonLibrary.MvcLib.ViewElements. That is immune to whatever import set remains. I'll do the same in the paging-cell partial, which has the identical construction. Adding another using instead might reintroduce exactly the kind of ambiguity I'm trying to avoid.

I'll keep the usings that still look needed here, including System.ServiceModel, the Models namespace and the Elements namespace. Whether each one is truly required still needs a compile check. The build is the real test: every partial must compile with no unresolved or ambiguous type, and no warnings about unused usings. The element tree must be built the same as before, parent first and then children. A test that initializes the controller and checks that tblMainTable_trRowMiddle_tdCell1 has an empty ChildElements collection before the form is added would pin that down.